The client project carries many unused `using` directives that pull in namespaces nothing in the file references, such as ODocs.PmsGuestServices and ODocs.TenantAuthorizedViewers here. They clutter the files, trigger IDE warnings and hide real dependencies. The imports should be trimmed so each file lists only what it uses, with no change in behavior.

This file imports Fendarel.App.Pwa.v2.Shared.Classes.ODocs.PmsGuestServices and ODocs.TenantAuthorizedViewers alongside the namespaces it actually needs, like ODocs, ODocs.EventLogs, ServiceBus, Collections and Utils. As far as I can tell, nothing in the file uses a type from those two sub-namespaces, so the directives are dead weight. I'm cleaning this up across the client in one sweep rather than silencing the analyzer warning, because the aim is for the imports to show real dependencies.

The risk is name resolution. Dropping an import can turn a short name ambiguous or point it at another type. The same cleanup elsewhere already needed fully qualified names, such as Fendarel.App.Pwa.v2.Shared.Classes.Stay.Icons and the Shared.Collections enum references. For this file I still need to confirm that no type from either removed namespace is in use, including in a partial class or Razor counterpart. The check is that the project builds cleanly with no new ambiguity errors, and that pages behave the same.